After the auto-exposure routine changes the offset or exposure, or reaches its done state, it skips only one frame before measuring again. The camera may still be delivering frames taken with the old settings, so the histogram can be stale. The number of skipped frames should be set in one adjustable place.

Right now the three places that set skipImg, two of which change camera settings, all set it to 1. These are the offset adjustment, the exposure step through expInc.incExp, and the done state that fires OnProcessComplete. That hard-codes a one-frame settle. If the imager pipeline takes more than one frame to apply a new ExposureTime or Offset, the next histogram still reflects the old settings. The loop then over-corrects or stalls on StdDev and span comparisons. I'll route all three sites through one named value, skipImgConst, so the settle count is tuned in one place rather than three literals that could drift apart.

The field itself still has to be declared, probably near skipImg. I also need to check how skipImg is counted down, so the value means the number of frames skipped. A test should drive a fake imager that lags N frames and check that no histogram is used until skipImgConst frames have passed after each change.